The town upgrade screen shows a notification badge, but its menu buttons do nothing: players cannot actually buy the next coin upgrade or the next love upgrade. Coin items should be paid in coins and love items in love, and only when the purchase is allowed.

Right now TownUpgradeManager only wires the notification badge to the visibility stream. Nothing spends currency or advances playerData.CoinUpgrades or LoveUpgrades, so the menu buttons have nothing to call. For coin items I'll go through GameService.BuyWithGold, injecting GameService. I pass playerUpgrades.NextCoinItem's price and increment CoinUpgrades in the callback. That way the gold check and deduction stay where they probably already live, and I don't reimplement them here. Love has no such helper. Instead I take one value from playerUpgrades.IsAllowedToBuyNextLoveItem. Only if it's true do I subtract NextLoveItem's price from Love and bump LoveUpgrades.

Edge cases to watch: buying coin items without enough money must leave the count unchanged. Love purchases must be refused until the gate opens, probably tied to the tutorial step. The test should buy through the screen methods. It should check that profit and the next price update after a coin purchase and that a second, unaffordable coin purchase is refused. It should also check that love is only spent once the "LoveUpgrade1" goal is current, with the final profit multiplier correct.